Several engine-facing tests lean on convenience accessors: the single-material renderer property, the string-name check on animator state, and the five-argument audio clip factory. The tests should talk to the engine only through the core forms: the material array, state hashes and a clip length in seconds. They should still check exactly the same behaviour, for example that the VFX material service repairs broken materials and clones good ones into lease-owned copies.

The VFX repair test sets `sharedMaterial` on three renderers: the "zhezhao" child with the broken error-shader material, "Plane (1)" and "core" with the good URP particle material. It then reads `sharedMaterial` back after `SkillVfxMaterialService.EnsureMaterialState(fx)`. That relies on the single-material accessor and the array staying in sync. I want the test to use the array form only, so I assign `sharedMaterials = new[] { ... }` and read `sharedMaterials[0]`. With one slot per renderer the meaning is the same. The service probably walks the material array, so reading slot 0 checks what it actually writes. The assertions stay as they are. The repaired material is a new object on the URP particle shader. The original broken material keeps its error shader. The good renderer gets a clone that shares the original shader. Both results are owned by the `PooledGoLease`.

The same cleanup belongs in the creature and audio tests too. The fish prefab's skinned renderer gets the array form. `AudioClip.Create` calls take a length in seconds, 1f and 5f for the five-second bell. The door and animator-state checks compare `fullPathHash` against a hash taken from a probe Animator in place of `IsName`. None of this should change what the tests verify.